The grid's periodic upkeep never runs. The timer that should restore focus and repair editor bounds is set up and enabled, but it does nothing, so after a header drag the focused cell does not follow its column. Pointer moves over the list and its header never reach MouseMoveListView subscribers, and VerticalScroll and HorizontalScroll are never raised when the user or code scrolls. The timer is also left undisposed with the control. Users need these events to fire, with correct positions, and the focus repair to work.

The constructor sets timer.Interval to 300 and enables it, but it never attaches timerTick to Tick, so the repair pass never runs. After a column is reordered, Focussedsubitem stays on the old column. The method that raises MouseMoveListView, Event_MouseAction, exists, but nothing routes the control's own MouseMove to it. WndProc passes scroll messages to base.WndProc and does nothing more, so VerticalScroll and HorizontalScroll subscribers never hear anything. Dispose only disposes components, and the timer is probably not part of that, so it needs its own disposal whenever disposing is true.

In the constructor I attach timerTick and ListView_MouseMove. Event_MouseAction works in screen coordinates, so the handler rebuilds the MouseEventArgs from MousePosition and keeps the button, clicks and delta. The header is a separate window, so its moves need their own subscription. I get it through LVM_GETHEADER in OnHandleCreated, because the header only exists once the handle does. The handle can be recreated, so I remove the handler before adding it to avoid double reports. Control.FromHandle probably returns null where the header is not a managed control, so I guard against that. For scrolling, I raise the events after base.WndProc so that VScrollPos and HScrollPos already hold the new values. WM_VSCROLL and WM_MOUSEWHEEL count as vertical and WM_HSCROLL as horizontal. LVM_SCROLL carries dx in WParam and dy in LParam, so a nonzero LParam means vertical and a nonzero WParam means horizontal. A call that moves only one axis then raises only one event.

Tests should pin down three things. ScrollV to the end must raise VerticalScroll exactly once, and it must carry the final VScrollPos. After a header reorder and enough pumping for the 300 ms timer to fire, the focused cell must be on the moved column and keep its text. A pointer move over the header must report its column.